On the "46" unit, switching the config form to Fahrenheit does not handle relay flow properly. A 20 LPM relay flow should read 5.3 GPM, but the GPM boxes top out at 2.7. Switching back to Celsius should give 20 LPM again, with no error message. The Job 7 test should also cover this round trip so the flow conversion stays right.

In the GPM branch, MsAlRyMxMn sets NrUpDnA6 and NrUpDnR6 to a maximum of 2.7. That is well under what 20 LPM converts to, so a full-scale relay flow cannot show its real GPM value and likely gets clamped. The fix is to raise that maximum to 5.3. Going the other way is harder: 5.3 GPM comes back as 20.1 LPM, which is over the 20 LPM ceiling. So when converting back I cap the rounded flow at 20 instead of lowering the GPM limit. While in the unit switch, I'll make NrPWUpDn keep the narrower LIQ range when CbBxFan index is 1, and dispose the message forms after ShowDialog.

For this file's Job 7 test, I build the harness with "/dev/ttyUSB0", "46" and "ry6=20" so relay flow starts at 20 LPM. The test then checks three things. NrUpDnR6 reads 5.3 after switching to F. It reads 20 after switching back to C. ClsHarness.Messages is empty once it is back in F. The existing Fahrenheit assertions stay unchanged after that.